On the level select screen, tapping or clicking an unlocked level button does nothing, so players cannot start levels from the menu. Touch input can also hit a collider that has no GUITexture, such as an unrelated wall, and that should be ignored rather than breaking the menu. Clicking or touching a level button marked as completed or available should start that level.

In Menu_LevelSelect, both the mouse path and the touch path check the hit object with `!hit.collider.gameObject.GetComponent<GUITexture>().texture == levelCompletedTexture`. The `!` binds to the texture, not to the comparison. So the code negates a Unity object into a bool and then compares that bool to a texture. That never picks out a real level button, and LoadLevel with the parsed name never runs. The fix is to drop the negation and compare the texture directly. The mouse branch already checks for a null GUITexture, so only the comparison needs fixing there. The touch branch calls GetComponent<GUITexture>() on whatever the ray hits, so it also needs the same null guard before reading `.texture`. Otherwise a plain collider throws.

The test should cover both paths. It puts a button named "3" with levelCompletedTexture and a BoxCollider in front of the camera. A mouse click should set currentLevelID to 3. Then it exits back to the menu and places a collider-only "Wall" in the way. A touch on that wall must leave currentLevelID at 0 without throwing. Once the wall is destroyed, a touch should start level 3 again.